In the PDF report section that prints the MPO test result summary, the drawn border does not fit its contents. The taller columns, such as number of connections and the per-wavelength fiber loss values, run past the bottom of the box. The point this section returns, which tells the next section where to start, also comes from the section's incoming size and not from the box that was actually drawn. This can misplace or overlap the content that follows. The border should enclose every row, and the next section should start from the drawn box's edge.

In this section, each column is written with writeMultiRowsString, and point_xy moves across and down. Among these columns, the box height is grown by a single call to getIncrementRectBoxSize with RectRegion.BottomLeft. That call happens right after the first column, the one that ends with the length result. The comment there already admits the catch: any column written later must be no taller than that one. The connections and fiber loss columns run to six rows, so they are taller and spill below the border. The fix is to grow base_rect after the six-row columns instead, since they set the real height. The one rule that remains is that columns written after them must not be taller, and I state that in the comment.

I keep the height growing from one point in the flow rather than after every column. Growing after every column would also work, but it would change more code. I still need to check whether getIncrementRectBoxSize only ever expands the box. If it can shrink it, the call has to stay after the tallest column.

The second problem is at the end of the method. drawRectangleBox draws base_rect, but getRectRegionPoint is computed from origin_rect, and origin_rect still has the size it came in with. I set origin_rect.Size to base_rect.Size before that call and leave its location as it is, so the returned corner matches the drawn box. Callers that depended on the old return value probably need a look. A test should render a result that has both W1 and W2 values and check two things: the border's bottom is at or below the last row, and the returned point equals the matching corner of the drawn rectangle.